The module start-up and shutdown code is hard to follow because many of its fields and helpers have short, meaningless names. A reader sees a flag being cleared or a counter being decremented without knowing whether it tracks per-process setup, native runtime setup, whether this module started the native runtime, or how many domains use the module. The same goes for the cleanup callbacks, the lock helpers and the exit-list storage. Each of these should have a name that says what it is, with behaviour left exactly as it is, so the unload and exit paths can be reviewed and tested with confidence.

Right now the start-up path, `NeedsInitialization`, `ExitCallback`, `DomainUnload` and the lock helpers all work through names that say nothing. `pg` is cleared in `ExitCallback` and checked together with `wp()`. `pn` guards the native start-up and `pk` is set there, and `ExitCallback` calls `_cexit` only when `pk` is set. `ph` is the count that is incremented during start-up and decremented on unload, and when it reaches zero `xk()` runs. `pe` is what `GetStartupFlag` returns. The cleanup registrations pass `&tq`, `&tp`, `&tx` and `&xv` to `_atexit_m`. The lock code calls `xy`, `xz` and `ya`. The exit-list setup stores into `qb`, `qf` and `qc`. The logic is fine. The problem is that nobody can check it without first working out what each name means, and the comment in `ExitCallback` even has to explain that `pk` records whether this code started the runtime.

I want to fix this by renaming and nothing else, and I can read each meaning straight from how the names are used. `pg` becomes `perProcessInitialized` and `wp` becomes `HasPerProcessStartup`. `pn` becomes `nativeInitialized` and `wq` becomes `HasNativeStartup`. `pk` becomes `nativeStartedHere`, `pe` becomes `startupFlag` and `wt` becomes `SetStartupFlag`. `ph` becomes `domainCount`, `xh` becomes `RunStartupStages` and `xk` becomes `UninitializeDefaultDomain`. The four callbacks become `FirstCleanup` through `FourthCleanup`, matching the `Register*Cleanup` methods that register them. The lock helpers become `AllocLockHandle`, `GetLockObject` and `FreeLockHandle`. `qp`, which `DerefCount` calls with a relaxed memory order, is probably a plain atomic load, so `AtomicLoad` fits, though I should confirm that at its definition.

For the exit list I could pick fresh descriptive names. The surrounding code already uses runtime-style names such as `__scrt_current_native_startup_state` and `_initatexit_m`, though, so `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size` fit in better. I am also keeping everything as a field instead of wrapping it in properties, because the declarations carry `[FixedAddressValueType]`, which only applies to fields. Adding comments next to the old names was the other option, but comments drift, and the tests read these fields directly, so the names themselves should carry the meaning.

Behaviour has to stay exactly the same, and a few details matter more than others. In `DomainUnload` and the load-failure path, the `Interlocked.Decrement` of the count must still come before `InvokeAppExitCallback`, so the "last" decision is made before any callback runs. `ExitCallback` must still reset the native startup state and clear `nativeStartedHere` only inside the branch where this module started the runtime. The exit-list setup must still start with begin equal to end and a capacity of 32 for the 128-byte block. The comment that mentions `pk` needs its wording updated.

The declarations live in another part of this partial class, so they have to be renamed together with their uses: the field declarations, `RunStartupStages`, `SetStartupFlag` and the two `Has*Startup` predicates. The test class reads and writes `qb`, `qf`, `qc`, `ph`, `pg`, `pn`, `pk` and `tp` directly, so it has to move to the new names as well, or it will no longer compile. The definitions of the cleanup callbacks, the lock helpers and `AtomicLoad` probably sit elsewhere in the class and need the same renaming.

The existing tests should keep the same assertions under the new names. Two unloads with `domainCount` at 2 should leave it at 1 with `perProcessInitialized` still true. A final unload should clear all three start-up flags and reset the native state to uninitialized. `ExitCallback` with `nativeStartedHere` false should leave the native state initialized. After `RegisterSecondCleanup`, the last exit-list entry should be `SecondCleanup`. Registering 40 entries should grow `__exit_list_size` past 32, and `_exit_callback` should run them in reverse order and set the size back to 0. If all of these still pass, the renaming has not changed any behaviour.